The device search and firmware-update code no longer builds against the current shared enums. Different files refer to the same states by different names: the conflict state appears under three names, the warning level under two spellings, and read-only access under a name the access-rights enum no longer has. Every reference to device online status, error level and access rights needs to match what those enums now expose. Search must still flag conflicts, offline devices and partial reads with warnings, and still poll readable version parameters.

In this service, `FindDeviceAsync` sets `IsDeviceConflict` when `onlineStatus == DeviceOnlineStatus.Conflicted`. It adds `AdditionalStatus` entries with `ErrorLevel.warning` for the conflict, partial-read and offline cases. It looks for a version parameter whose `AccessRights` is `ReadOnly` or `ReadWrite`. Other files name the same ideas `Conflict`, `OnlineWithConflict` and `ErrorLevel.Warning`. That spread probably means the enums were reshaped underneath these call sites, so none of the spellings line up any more. The members I need to use are `DeviceOnlineStatus.OnlineTreeMismatch`, `ErrorLevel.Waring` and `AccessRights.Read`. Why the warning level is spelled `Waring` is unclear, but it is the name the enum offers, so I reference it as-is rather than adding an alias.

I am only repointing references here, not changing behaviour. A conflict still skips version discovery and reads, and still returns the device with a warning in `additionalStatuses`. Partial read failures still go into the device's own `Statuses`. An offline device still gets the offline warning. The version-parameter filter keeps the same shape: readable or read-write, with `CommunicationParameters` set and a `VersionInfoOption`. Treating the tree mismatch as online-but-conflicted matches the firmware-update view model. There, the online flag covers both `Online` and the mismatch, and only the conflict flag tells them apart.

The same renames have to land in every other place that uses these enums. That includes the version discovery service, the auto-search service, the `Communications` search path, the duplication view model and the firmware-update view model. I still need to look through the rest of the project for stragglers. Tests should pin down three things. A device reporting the mismatch status gets `IsDeviceConflict` set and a warning-level conflict status, with no reads. An offline device gets the offline warning. A parameter with `Read` access and a `VersionInfoOption` is picked up for version polling, while a `ParentEditInProjectModeOnly` one is not.